The encoders that write a radio's configuration image use bare literals for the fixed slot counts: 32 emergency systems, 32 receive-group members, 50 messages, and 16 entries in each of the ARC4, AES-128 and AES-256 key tables. They also use bare literals for channel types when filtering scan-list members. The same numbers are repeated in the decoder, the other encoder and the UI. If one copy changes and another does not, the written image no longer matches what is read back. Each of these limits and channel types should be written once, under a meaningful name, with the bytes produced staying exactly the same.

This file builds the write buffers with while loops over an index. The digital emergency section writes 32 slots, with `itemIdx < 0x20`. Each receive group gets exactly 32 two-byte member slots, padded with 0xFFFF, with `pos < 0x20`. The message section writes 50 slots of 320 bytes, with `pos < 50`. Each of the three key tables writes 16 entries, with `itemIdx < 0x10`. The scan-list check drops a member when its index is at or beyond `ChList.Length`, or when its channel's `ChType` is neither 1 nor 2.

None of these numbers is wrong today. The problem is that each one lives as a separate literal in several places. The other encoder uses plain `32`, `50` and `16` for the same sections. The reader uses `50` and `16`, and treats type 3 as an empty slot. The UI indexes the mode text list with `[3]`. The layout comments also explain the sizes in prose, such as 35 + 1 + 64 = 100 bytes, and nothing in the code ties those counts to one source. A hex literal in one file and a decimal one in another makes that harder to check by eye.

I want the counts to live with the data model, as `DataApplicationInfo.MAX_DIGITALEMERGENCYLIST_LIST_CNT`, `MAX_RXGROUP_CONTACT_LIST_CNT` and `MAX_MESSAGE_LIST_CNT`. The key-table sizes should sit on `EncryptionAlg` as `ARC4_COUNT`, `AES128_COUNT` and `AES256_COUNT`. The channel types should become a `CHANNELTYPE` type with `CH_MIXED`, `CH_ANALOG`, `CH_DIGITAL` and `CH_NONE`. One option is a private constant in each file, but that keeps the duplication between encoder and decoder. That duplication is exactly what lets the two drift apart.

The key counts are enum members, so the loop comparisons need an `(int)` cast. For the channel types, the comparisons here use `!=`. The reader uses `>=`, so `CHANNELTYPE` must keep its ordering: 0 mixed, 1 analog, 2 digital, 3 none. `ChType` will probably have to be declared as that type. Every place that assigns it from a raw byte, or writes it back out as one, then needs a cast. I still need to check all of those sites, and other files will change for this as well. The UI uses `CH_Mode_Items_ch[CHANNELTYPE.CH_NONE]`, so either the enum converts to an index or that indexer needs a cast. I should confirm that this compiles.

This change must not alter the format. The constants have to equal the current literals: 0x20 is 32, 0x10 is 16, and 50 stays 50. The encoders depend on side conditions, such as each key list holding at least 16 items and the 0xFFFF padding. Those stay as they are. I am only renaming the bounds, not adding range checks. The nearby comments already describe slot counts and byte sizes, and they stay correct.

A test should encode a populated configuration through both encoders and compare the result byte for byte with a reference produced by the current code. It should cover lists shorter than, equal to and longer than each limit, so that zero-fill, 0xFFFF padding and truncation are all exercised. It should also check that a scan list with a mixed or none channel still drops that channel, and that decoding an encoded image brings back the same message, key and channel-type data.